When a two-word register (such as UInt32) starts at the last word of a read, the raw value cache still gets an entry for it, built from an incomplete value. The result fields correctly leave that register out. The cache should match the fields, so a value built from half its words is never cached or used later.

In UpdateRawValueCache, a two-word definition that has both words is cached and its second word is skipped. Every other case goes to the plain else branch, and that includes a two-word definition whose second word lies past the end of the read. That branch still caches GetRawNumeric at that index. The comment there even says so. BuildResultFields gives no field for such a register, so the cache and the fields disagree. I'll narrow the else to def.Length == 1 so the short two-word case is skipped, and rewrite the comment to say it matches BuildResultFields. This is better than trying to fill in the missing word or failing the whole read, because one register at the edge shouldn't spoil the others.

The test extends the existing lookup case. It adds a UInt32 at address 1 with function code 4, whose second word lies past the two words read at address 0. Then it checks that BuildResultFields still yields a single field, and that a fresh PollTarget's cache has no key (7, 4, 1, 0) after the update.